In the Pappa form, the raw-value input boxes for PLGF and sFLT-1 don't respond to the unit radio buttons the way the PAPP-A and hCG boxes do. Picking "raw" for PLGF or sFLT-1 should enable the matching raw box, and picking MoM should disable it. Otherwise users can't type, or are wrongly allowed to type, raw concentrations.

Right now radioButtonFLT1raw_CheckedChanged only calls callChangeState and never touches sFLTraw.Enabled. radioButtonPLGFraw has no handler of its own. It is wired to radioButtonULhCG_CheckedChanged, which is probably the hCG handler and so would toggle the hCG boxes instead of PLGFraw. The fix is to make each raw radio button set its own box's Enabled from its Checked state and then call callChangeState. That means adding a radioButtonPLGFraw_CheckedChanged and rewiring the event. I'd rather give PLGF its own handler than reuse the hCG one, because the hCG one clearly targets the wrong controls. The MoM buttons still use radioButtonMoMhCG_CheckedChanged. That still needs a look, but unchecking the raw button already fires its handler and disables the raw box.

The existing test only covers PAPP-A and hCG, so I'll broaden it and rename it to ChoosingAUnitEnablesItsBoxOnly. It should tick checkBoxPLGF and checkBoxsFLT1, select MoM and assert PLGFraw and sFLTraw are disabled. Then it should select raw and assert both are enabled. Finally it should check that hCG's boxes didn't change, which would catch the old miswiring.